The camera discovery code and its neighbouring classes carry several misspelled identifiers. Examples are IsRuning, AsyncFindTimout, ProccessSearchResponse and responceBody, and comments repeat the misspellings. The same kind of typo appears in the search request builder (searchComand, requestComand) and in the fisheye dewarping class (buferFrame, dewrapThread, ZoomParametrs). These names make the code harder to read and to search. Anyone grepping for "Running", "Timeout" or "Process" misses them. Please correct the spelling everywhere it occurs, including comments. Behaviour, locking and the wire format must stay exactly as they are.

Today the asynchronous search works like this. A flag named IsRuning is guarded by AsyncFindLockObject. The method that starts a search checks the flag and sets it under the lock, and returns false if a search is already in progress. EndAsyncFind clears the flag and closes AsyncFindListener inside the same lock. ReceiveCallback tests the flag under that lock before it calls EndReceive, so a callback that completes late returns early and does not touch a closed listener. A Timer stored in AsyncFindTimout fires at the shared deadline. Both receive paths hand the raw bytes to ProccessSearchResponse. That method drops one trailing byte when the buffer length is not a multiple of 4 for Base64, and locates the header byte table. It then XORs the body with 0xFF in DecodeSearchResponseBody, which builds an array named responceBody, and splits the result on commas.

Nothing here is functionally wrong. The trouble is only spelling, and it spreads: comments cite IsRuning by name, and the inline XOR comment says "responceBody". I want every use corrected together, so the code does not end up with both the old and the new form.

All of these identifiers are private fields, private methods or locals, so a plain rename stays inside each class. I am not adding aliases or obsolete wrappers. Nothing outside the class can bind to a private member by name, except through reflection, and that is something I should grep for before renaming, not assume is absent. The one exception in the related files is ChangeZoomParameters, which is public. Renaming its parameter ZoomParametrs to a lower-camel, correctly spelled name does not change the signature for positional callers. However, any caller that passes it as a named argument would break, so I still need to search for that usage. The Russian thread-name string in the dewarping class should stay as it is, because only the field holding the thread changes name.

I must not change anything that affects behaviour. The lock blocks keep their order and contents, and the header byte array stays untouched. In the request builder, the XOR loop and the trailing 0xFF byte stay the same. The comment explaining why IsRunning is cleared under the lock should keep its meaning and change only the name it mentions. The timer construction keeps the same arguments: the callback, a null state, the floored remaining milliseconds and Timeout.Infinite.

Outside this file, the same sweep covers the searchComand and requestComand locals in the request builder, and the buferFrame and dewrapThread fields in the dewarping class. I also need to check the remaining files in the project for the same typos. Files I have not opened may have been touched by the same cleanup, and any stray reference would break the build.

For verification, the build itself catches missed references to private members. Beyond that, a test should pin down behaviour that the rename could disturb by accident. A second asynchronous search started while one is running still returns false. A receive that completes after EndAsyncFind is ignored. A known encoded search response still parses into the same CameraInfo through the public search path. The request bytes produced for the "00,????" command should also match what they were before.